The colony screen can get stuck and stop playing any further event popups. The event flag is set while a popup plays, but when the notice window or the date-changed dialog is not actually opened, nothing clears the flag, so later events never appear. Separately, tapping the CP build button while a building or tile is already selected still shows the CP price reminder and switches to CP mode. Events should keep flowing, and the CP build button should do nothing during an in-progress selection.

In the event handling, one branch creates a notice window and hooks a self-removing FinishedDelegate that clears m_PlayEvent. The comment already admits that when Create returns null, nothing ever clears it. The date-changed branch is similar: m_PlayEvent is reset only through the SimpleDialog delegates, and there is no else for the case where the dialog is not opened. I'll add an else to each branch that clears m_PlayEvent right away, and fix the first comment. I'm not changing the setter or moving the reset into a shared spot, because the delegate path still has to wait for the window to close. Clearing the flag only in the no-window path keeps that order.

In OnClickBuildCp, the code calls OnClickBuild, opens the reminder dialog, and then sets Controller.UseCp to true. The existing comment says UseCp is not reset if OnClickBuild returned early. That probably happens when a building or tile is already selected, which leaves a stray dialog and CP mode turned on. I'll return at the start when Controller.BldgData or Controller.SelectBldgTile is non-null, and trim the comment. I should still check whether OnClickBuild has other early-return conditions. Tests should confirm that m_PlayEvent is false after a null Create and after the date-changed path skips the dialog. They should also confirm that clicking CP build with an active selection leaves UseCp unchanged and opens no dialog.